The quick bet panel (Game16QuickBet) on the Game40 table loses a choice made on the first row. The first click on a first-row option, such as the 50/50 toggles, is cleared straight away, so the user has to click again before it sticks. Choices on other rows behave correctly. A first-row choice should hold on the first click, the same as any other row.

The quick bet flow also has no test coverage. Tests should pin down:
- only one choice is held at a time;
- the pay and payout figures shown;
- what is sent and paid;
- amounts outside the room's limits are refused.

In Game16QuickBet, picking a row ends in a selection routine. In some case that routine sets `ItemId` to 0. It then always calls `ClearSel()` on `objItem[ItemId]`, stores the new `itemId` and calls `gzh()`. The intent is plain: whatever row was selected before loses its choice when another row takes over. The clear is unconditional, though. It fires even when the previous index equals the row being chosen now.

That is the cause of the first-row bug. Before anything has been chosen, `ItemId` starts out at 0 or falls back to 0. A click on row 0 then reaches the routine with `itemId` 0, and `ClearSel()` runs on the very row that has just taken the choice, so the choice vanishes. Rows other than 0 never hit this on a first click because the index differs. The same thing probably happens whenever a row is clicked again while it is already the current one.

The narrowest fix is to call `ClearSel()` only when the stored `ItemId` differs from the incoming `itemId`. Clearing the previous row is still correct when the user moves to another row, and with this guard it happens only then.

I also considered seeding `ItemId` with a sentinel such as -1 so that nothing matches on the first click. That needs bounds handling around the 0 fallback and still leaves the clear-the-current-row problem for repeat clicks on the same row. Moving the clearing into each item class is another option, but it spreads the logic over every item type for no gain.

Some edge cases need care. Toggling a choice off by clicking it again, and switching between toggles within one row, then depend only on the item's own handling, because the root no longer clears that row. I need to check that the items already handle both. A test should show that clicking the same toggle twice on a Kembang row takes the bet back to type 0. A test should also show that a choice on one row still clears an earlier choice on another row.

For the tests, the fixture must load the quick bet prefab into the `AllGameS` slot the root resolves, slot 14. The tests then open the table and set the `dropDownS` dropdown to value 0. One test should cover a Dasar row:
- its odds show as 0.95 and the header reads the 10% discount;
- toggling it lights its image;
- entering 5 shows a pay of 4500 (5 × 1000 less 10%) and a payout of 9250;
- confirming lowers the coin balance by 4500 and logs a send with bet type 704.

A second test should cover the selection rules:
- a first-row choice holds on the first click, and its lost odds read 0.95;
- a choice on a Kembang row clears the first-row choice and gives bet type 1008;
- clicking the same Kembang toggle again takes the bet back to type 0.

That test should also cover the limits. An amount of 1 counts as 1000, under the room's 2000, and 101 counts as 101000, over 100000. Each should log the tip "The bet Number must be >= 2000 and <= 100000", twice in total, and nothing with subcmd 1 should be sent.